The max-size estimate for serialized vectors undercounts. It does not include the 4-byte offset each element takes in the vector, so large lists can be estimated too small for the bytes actually written. The estimate for vectors of tables or strings should always be an upper bound, whatever the element count.

GetMaxSize for the IList<AppInfo_EffectObject> vector starts from a fixed base of 14 and adds each element's own maximum size, with separate branches for arrays and Lists. Each element in a vector of tables is stored as a 4-byte offset slot in the vector body, and the base never accounts for those slots. With few or small elements, the slack in the base and in each element's estimate probably hides the gap. With many near-empty elements, for example hundreds of empty strings, the estimate can fall below the real size. That is presumably why the string-vector test is going from 40 to 400 entries.

The fix is to start the count at 14 plus 4 times the element count. I put it in the base so all three branches pick it up without touching the per-element loops. An empty list still reports 14. The string and Eff_TrackObject vector helpers need the same change, and any other vector-of-reference helpers still need a look. A test should serialize a large list of empty or minimal elements and check that it round-trips.